The lighting code in Manager_Light wraps `currentTime` in redundant parentheses in every interpolation call, both in the dusk branch and in the dawn branch, e.g. `(currentTime) / lightChangePeriod`. The grouping does nothing, and it makes readers wonder whether something else was meant to sit inside those parentheses. Similar leftover parentheses and casts appear in other scripts. This is a cleanup to make the transition math read plainly. Stone, fish and global light intensities and the grass sprite colour must behave exactly as they do now.

In Manager_Light, each transition branch adds `Time.deltaTime` to `currentTime`. It then computes a progress value as `currentTime / lightChangePeriod` and feeds it to `Mathf.Lerp` for four things: the stone layer light, the fish layer light, `lightGlobal.intensity` and the grass background brightness. The dusk branch lerps from the day values to the night ones (0 to 0.8, 0 to 0.3, 0.7 to 0.1, `dayLightRGB` to `nightLightRGB`). The dawn branch runs the same ranges in reverse. Every one of those eight calls writes the numerator as `(currentTime)`. A single identifier in parentheses changes neither precedence nor type, so the parentheses are just noise.

I'm dropping the parentheses and leaving everything else alone. I'm not pulling the ratio into a local variable, even though computing it once per branch would be tidier. The point of this pass is a purely syntactic cleanup that matches what is happening in the other scripts: `minute` in Timer12, the operands of the `(int)` casts in Manager_WindowSize, and `Random.Range` plus the `(Component)` casts in CrabControl_old. A local would change structure, and that belongs in a separate change. For the same reason, the comment about exact float equality only holding once the lerp clamps at t >= 1, and the `DayLightChangeFinish(grassBackgroundRGB)` check that depends on it, stay exactly as they are.

Edge cases matter little here because the resulting expression is semantically identical. The division is still float by float. `Mathf.Lerp` still clamps t to [0, 1], so the end value is still hit exactly, and the finish checks still fire at the same frame. I only need to be careful to edit all eight call sites and to leave the lerp endpoints untouched, because a swapped argument would quietly invert a transition.

No test should change behaviour. At most, a play-mode check that runs both transitions for `lightChangePeriod` seconds could pin the final intensities and grass colour to the night and day endpoints. That would show the finish checks still trigger. Recompiling and watching one day/night cycle is probably enough.